Several gateway behaviours misfire. With default settings a methane reading between the high and high-high levels never shows as a high alarm, because the default high-high level sits below the high one. A subscription that is stopped cannot be started again cleanly. An earlier wait for an update that times out can cancel a later wait. Two simultaneous reads of a device without a lease can fail. A response of the wrong type can hang a wait past its timeout. A message that exactly fills the receive buffer fails to read. All of these should work, with tests proving it.

I start with the alarm defaults. `SubscriptionHandler` and `AlarmHandler` both default `alarmLevelH` to 30 and `alarmLevelHh` to 20, so high-high sits below high. A reading of 35 ppm clears both thresholds, and `CheckForAlarm` cannot report a plain high alarm anywhere in the band. I will raise the high-high default to 40 in both constructors so the levels are ordered. A test driving `AlarmHandler` directly should give `None` at 25 and `High_Alarm` at 35. A second test should get `High_Alarm` at 35 through a real publication. I also want a test pinning the current pressure compensation, since it sits next to this logic: 0.9303 at 5 kPa and 1 outside the band at -50 kPa.

In `WaitForUpdateAsync`, the cancellation callback and the await both read the `_indicationSource` field. A second call replaces that field. When the first call's token fires, it cancels the second call's source instead of its own. I will capture the new source in a local and use that local in both the callback and the await. The test starts one wait with a 300 ms token and a second with a longer one, then publishes after a second. The second wait must return a value, and the first must end in `TimeoutException`. Restarting after `Stop` needs a check too. `Stop` disposes `_logStreamWriter` but keeps the reference. I will set it to null so a later subscribe does not reach a disposed writer. A test should stop, subscribe again, publish, and read back 12.5.

In the gateway, the lease dictionaries and `_subscriptionLeases` are touched from concurrent reads and from the indication loop, with no locking. `RequestLeaseAsync` uses `container.Add`. When two reads of an unleased device both miss the lookup, both request a lease and the second `Add` throws on the duplicate key. I will lock the container around the lookup and the store, and use the indexer so the later lease simply wins. I will not hold the lock across the awaited request. A duplicate lease is cheaper than serialising every read behind a network round trip. `_subscriptionLeases` gets the same locking in subscribe, unsubscribe, `HasSubscription` and the indication lookup. The test fires one read, waits 50 ms, fires another, and expects both to return the value 9.

In `WriteAndWaitForResponseAsync`, only `TaskCanceledException` is caught. A wait cancelled through the token probably throws a plain `OperationCanceledException`, which escapes instead of becoming the promised `TimeoutException`. I will catch `OperationCanceledException` instead. When a message of the wrong type arrives, I re-register the transaction in `_pendingMessages` so the wait keeps listening. On timeout I remove it. I should still check how `_pendingMessages` is consumed elsewhere, to be sure a null entry is treated as pending. The test sends a list-report request while waiting for a lease confirm, with a one-second token, and expects `TimeoutException`.

In `RealTcpClient`, the size guard compares only the remaining bytes against `ReceiveBufferSize` and ignores what is already received. A frame can pass the guard and still not fit. After reading, `response[bytesReceived]` is indexed without a bounds check, so a frame that exactly fills the buffer indexes one past the end. I will compare the total of received and remaining bytes against the buffer size, and test the index against `response.Length` first. The test uses a real loopback listener and sends a client/server response whose 14 header bytes plus data equal the 8192-byte buffer. It expects transaction id 7 and `size - 1` bytes of raw data.

One more spot creates a timeout source and a linked source on every call and never disposes them. I will make both `using` declarations while I am in there.